The shop tabs look up their entries in ShopDesc.list by hardcoded numbers. The free-coins tab starts at 21 and the plant-upgrade slots start at 26. If the shop item list is ever reordered, these tabs quietly show the wrong captions, descriptions or prices. The lookups should be tied to the shop item they mean, so readers and future edits stay correct.

In ShopFreeCoinsTab, each slot reads ShopDesc.list[21 + i]. It splits the localized description on the newline into a caption and a description, and it takes the price from the same entry. The 21 is unexplained, so the only way to know it means the first coins item is to count entries. ShopPlantsTab and ShopMenu have the same problem with 26 + i - 7 and 26 + value - 7 for the plant-upgrade entries. I'll replace the literals with casts of the SHOP_ITEM enum members the offsets probably correspond to: COINS_10 here, and UPGRADE_PLANT_LEVEL in the other two files. Each site keeps its relative offset, so behavior is unchanged as long as those members have the values 21 and 26. I need to check that before relying on it.

I'm keeping the enum cast inline instead of adding a separate named constant, because the enum already describes the shop layout. The free-coins loop still depends on the coin entries sitting next to each other in the enum and in ShopDesc.list, in slot order. It also still depends on every localized description containing a newline. A useful test would assert that (int)SHOP_ITEM.COINS_10 and (int)SHOP_ITEM.UPGRADE_PLANT_LEVEL index the intended ShopDesc entries, and that those entries split into at least two lines.